Double-clicking a volume slider in the rack's audio panel currently eases it back to zero over half a second. This causes accidental resets during use and adds behaviour nobody relies on. Volume sliders should simply follow the user's dragging, and a double-click should no longer do anything special.

During setup, each level slider gets a listener that calls SetAudioVolumeLocal with its index. A SliderDoubleClickHandler component is also attached at runtime, and its callback calls ResetSliderValue. That starts the SmoothSliderReset coroutine. The coroutine reads the current level from the audio mixer through LevelParameter, lerps the slider toward 0 over 0.5 seconds, then sets the final value and calls SetAudioVolumeLocal. The whole double-click feature lives in this class. Removing the component attachment, ResetSliderValue and the coroutine takes it out completely, and System.Collections is then unused because IEnumerator was its only user.

I am removing the feature rather than gating it behind a setting, because a half-kept path still has to be tested. The value-changed listener, the delay sliders and LevelParameter stay as they are. Whether SliderDoubleClickHandler is still used anywhere else needs a look; if not, it can go too. A test should check that the level sliders carry no double-click component and that changing a slider value still updates the mixer level.